After a transformation by purchase lines is saved from its screen, its consultation view should show what was consumed: the product lines taken in, the purchase lines linked to it, and the total. Today the test for that flow only checks that the purchase line is linked in the database. Nothing confirms that opening the saved transformation shows those lines and a total matching the recorded expense. The view's total and quantity fields and its purchases grid should be filled, so a user reviewing a transformation sees what it consumed and what it cost.

The test LaTransformacionPorComprasDeLaPantallaGuardaSusLineasDeCompra drives the screen. It picks the emission point and the days, adds the purchases by date and saves. Its only check is that DetalleCompra_TransformacionProducto holds one row for DetalleCompraId 9003. That proves the link is stored, but it says nothing about what a user sees when reopening the transformation. The consultation form frmConsultaTransformacionPorDetalleCompra has to fill a quantity total, a money total and a grid of linked purchases. So the form's code needs a step that writes CantidadEgreso and Total from _TransformacionProducto into txtTotalCantidad and txtTotal, and one that binds DetalleCompras to grdDetalleCompras. The layout also needs real controls with the names the code reads.

In the test I keep the database connection open long enough to read the transformation id from the link row. I then read the expected total by joining TransformacionProducto to OtrosEgresos, because that stored expense total is the figure the view has to agree with. I open the view inside SistemaSeguridadTests.Responder so any message box is answered instead of blocking, and its text is collected as the warnings. While the view is shown I sum grcCantidad over grdDetalle, count the rows of grdDetalleCompras and parse txtTotal's text.

The assertion pins three things: the summed quantity is 1, the shown total equals the stored total, and exactly one purchase row appears. I put all three in one assertion whose message lists each value and the collected warnings, so a failure shows everything at once. The total is written with ToString and read back with Convert.ToDecimal, both under the current culture, so the round trip should match.